When a library document has already been read once by the library-data generation and is later reported as updated, running the generation again must rebuild that library's companion XML file. Nothing in the P006 tests covers this second-pass case, so a caching or skip-if-seen regression could leave stale companion data unnoticed. Add coverage that pins down the behaviour for a library that was read earlier and then updated.

The existing tests in this class exercise GenerateLibraryDataXML on the facade and check the aggregated "libraries" element, such as the filenames Lib0.docx and Lib1.docx and the "Intro" control tag. They all start from a fresh folder, though. None of them covers the path where a library was processed in an earlier run and then comes back marked as changed. That is the case I worry about. If the generation remembers what it has read, or skips files whose companion already exists, an updated document could keep its old companion. The list of updated files is probably fed through the container under the name "UpdatedFiles", but I still need to confirm how the facade reads it. I'm only adding a test here, not changing production code, so the test has to match that contract exactly.

The test builds one library with LibraryDataXmlTests.MakeLibrary and registers an ActiveWordInstance, which the generation probably resolves. That needs the WordAddIn.Library using. It then runs the generation once to simulate the earlier read. Next it registers "UpdatedFiles" as a List<string> holding that library's path, which needs System.Collections.Generic, and runs the generation a second time. The assertion loads Lib1.xml from the folder and checks that its filename attribute is "Lib1.docx". That pins down that the companion exists after the second pass and describes the right document.